The client API tests are tied to job codes in ../shared/JOBS.md. The class summary refers to "the Client API jobs" of that document, and each test name starts with a code such as C1, C3_C6 or C7. Those codes break whenever the job list is renumbered or moves. They also mean nothing to a reader who doesn't have the document at hand. The tests should stand on their own: the summary should just say what the class covers, and each name should say only the behaviour it checks. This should match the other test classes being cleaned up the same way.

ClientApiTests documents itself as "The Client API jobs of ../shared/JOBS.md". Each of its DbFact methods begins with a job code. Some tests carry two codes: C3_C6 for making an order from the cart and reading its lines, and C4_C5 for active versus historical orders. So the names depend on how an outside document counts its jobs. The descriptive part of each name already states the behaviour, so the prefixes add coupling and no meaning.

I could keep the codes and refresh them. I could also put the mapping in a comment per test. Either way the reference to JOBS.md would still need upkeep. Dropping the codes is simpler. The summary becomes "The Client API, on customers and products made through the Admin API." The five methods keep their descriptive tails, for example Active_products_are_listed_with_stock_summed_over_stores and A_customer_signs_in_with_email_and_password. The test bodies stay untouched, so behaviour does not change.

The same clean-up runs across the admin, office app, driver-vehicle and route test classes, so the suite reads consistently. There, AdminApiTests has two tests that both started with A7. Without the prefixes they are still different names, so nothing collides. I should check that no other file in the project refers to these test names by their old form. That could be a test filter, a CI script or a note in JOBS.md itself, and any such reference would need updating. There is nothing new to test. The suite should just build and run the same set of tests under the new names.